After a restart in the lobby account tests, the wait for the new main menu can stall. The server's notices (attendance, image notice, weekly ranking, achievement) open on the way in and wait for the player. They should be closed and recorded the same way the fixture does at boot, so later tests get a working main menu.

Today WaitForNewMainMenu polls until it finds a Scene010MainMenu that is not the old one. Once that menu's isMainNoticeFlow has been true and then goes false, it hands the menu to the fixture. Meanwhile the login and version replies open notices on top of the menu. Nothing in this loop closes them, so the start flow probably waits on them and the wait never ends. The fixture's boot wait is getting the same treatment, with CloseStartPopup called every frame. I want the restart path to act like boot rather than keep its own close logic, so I call m_game.CloseStartPopup() at the top of each Wait tick.

CloseStartPopup takes care of the awkward cases. It lets a notice show for a frame before closing it. It waits for an image notice's texture to arrive. It only treats a MBBasicBtn1Popup as a notice while Scene002Title exists. Calling it when no notice is up does nothing. One side effect is that StartPopups keeps growing with the notices from the restart too. BootTests uses Assert.Contains, so the extra entries probably don't matter, but that needs a look. The test to watch is the restart test: it should reach the new main menu and end the wait.